The sign-in tests leave two behaviours unchecked. First, nobody checks that the two-factor screen names the email address the code went to. Nobody checks that "Reenviar correo" does nothing until its 30-second countdown has run out and then sends a fresh code that still signs the user in. Second, when a session expires in the middle of a transfer on a device the backend no longer trusts, the user should land back in the transfer after entering the code. Today they may not return there. Both need tests.

Right now TwoFactorCode types the password and taps Siguiente without looking at the screen that follows. It checks only the wrong-format and wrong-code messages, then signs in with Phone.Code(email). I want it to assert that the screen says "enviado al correo: " plus the email. Then I record the current code and tap Reenviar correo straight away, which must leave Phone.Code(email) unchanged because the countdown is still running. After "wait 31" and another tap, the code must differ. Signing in with the newest code shows the resend works end to end. Comparing codes is better than looking for a disabled button: it proves no email went out, whatever the button looks like.

The expired-session test already covers a token being dropped and the password screen taking the user home. What it doesn't cover is a session that expires partway through a transfer on a device the backend has stopped trusting. To set that up I start the transfer with Mexico and an amount of 100, then clear BackendServer.Store.Tokens and the user's TrustedDevices. Tapping Siguiente should bring up "tu sesión expiró". The password must lead to the code step, and after the code the app should show RecipientsPage, not home. The app probably loses the pending destination while the code step runs, so the code that returns the user to the interrupted screen likely needs a look on the two-factor path. The test fixes that the user ends up on RecipientsPage.